A local variable in the country flag view setup is spelled "bluredFlagIcon". The misspelling makes the code harder to read and search. It should be spelled correctly as "blurred", and the view's behaviour must not change.

Right now the code blurs `flagIcon` with `Blur(true, 25f)` and stores the result in `bluredFlagIcon`. If the result is not null, it sets `flagBack` to `CenterCrop` and shows the blurred bitmap. If it is null, it falls back to the branch the comment describes, where the fixed lamp drawable is stretched to fill the background. The only problem is the misspelled name. It is a local, so renaming it touches only its declaration, the null check and the `SetImageBitmap` call, all in this method. Nothing outside the method can refer to it.

I'm keeping this to a pure rename. The comment already says "Blur" correctly, and the logic stays the same: same scale type, same null fallback, same blur arguments. Because nothing changes in behaviour, no new test is needed. The code just has to compile, and the flag background should look the same as before, both when the blur succeeds and when it returns null.